The timed play scene misbehaves for players who have no saved best time. A fresh player unlocks achievements 10 and 11 without playing, sees a best score of 0 instead of "---", and never gets a first "new best". Pressing Home and then starting a song again plays no notes, and the same can happen after restarting the app. The leaderboard button also opens the ranking screen more than once. Players should see correct bests and achievements, hear notes every time they enter the scene, and get one leaderboard screen per tap.

The scores stored under HighScorePlay2 and HighScorePlay3 in this scene are lower-is-better. The best-score check saves a new record when the stored value is greater than CrScore, and the label shows "---" when the value is not below 9999, so 9999 means "no record yet". Every read uses PlayerPrefs.GetInt with no default, though, and a missing key comes back as 0. So the achievement checks for tasks 10 and 11 see 0 < 300 and 0 < 200 and unlock on a fresh install. The label prints "BEST SCORE: 0". The end-of-game check asks whether 0 > CrScore, which is false, so the first real time is never stored.

I could seed the keys with 9999 at startup. But every scene that reads them would have to do that before its first read, and I would be writing prefs just to fix a read. Passing 9999 as the default at each place where a missing key matters is local and matches the sentinel the code already uses. Those places are the two leaderboard reports, the achievement checks, the label condition and the new-record comparison. The line that prints the number inside the label can stay as it is, because it only runs when the key holds a real value below 9999. The same change is needed in the other play scripts, which repeat the achievement checks.

The sound problem comes from the DaLoadSound pref. Awake calls AndroidNativeAudio.makePool and loads the samples only when DaLoadSound is 0. Otherwise it reads back the InitSound ids. The Home handler calls releasePool but leaves the flag at 1, so the next Awake reuses ids that no longer point at a pool. A pref also survives an app restart, while the native pool does not. I will reset DaLoadSound to 0 on Home. I will also add a static DaMakePool flag, set when the pool is made. A static lives only as long as the process, so "not made in this run" forces a reload even when the pref says 1. I am keeping the pref rather than relying on the static alone, because other code probably still reads the pref and the InitSound ids. Each play script gets its own static flag, so entering a different play scene first may build a second pool. That is acceptable, but it is worth a look.

The sample arrays grow from 61 to 63 entries. The sibling script documents the two extra slots as silent ones for the 'M' and '?' notes, which have no file. The load loop still fills only 0 through 60, so slots 61 and 62 stay 0. This scene probably indexes those notes the same way, and without the extra slots they would read past the end of the array. I still need to check where those indexes are computed here.

In ShowLeaderboard, ShowLeaderboardUI is called three times: once between batches of ReportScore and twice after the last one. I will drop the first two calls and keep the single call after all six reports.

Tests should pin three things. A scene loaded with only HighScorePlay3=250 unlocks achievement 10 exactly once and does not unlock 11, which shows that the missing HighScorePlay2 counts as 9999. Reloading the scene after Home and pressing a key such as Button6 produces audio. A fresh best-score label shows "---".